The quick action code that offers "sort uses" and "remove unused uses" passes its sort options as a bare number cast to the flags type, and a comment has to warn that the two numbers must match. Readers cannot tell which options are meant. The code should use named values instead, and behaviour must stay exactly the same.

When a use statement touches the applicable span (visitor.HasUses > 0), the code always offers the sort-uses action. It also offers remove-unused when TryGetRemoveUnusedUsesCodeAction succeeds. Both calls receive (SortUsesFlags)17. The value is opaque, so a reader has to look up the enum to learn which options are on. The comment carries the burden of keeping the two literals in sync, and an edit to one could silently leave the other behind. I plan to pass SortUsesFlags.Default to both calls. Before I do, I need to confirm that Default has the same value as 17. If it does not, the sorting behaviour would change, and I would have to spell out the member combination instead.

I prefer the existing enum member over a local constant. The enum already names this set of options. I will trim the comment so it no longer mentions a raw number, but it will still say the two values must match. The same kind of literal-to-name cleanup is going into neighbouring editor code, such as the CodeStyle, Tokens and CssTokenType casts, so this fits that sweep. A test should check that both actions are still offered under the same conditions and that they produce the same ordering and removals as before.